With host-required validation turned on, a relative reference such as a bare path can get past Uri parsing and then break the host check instead of being rejected. It should fail validation with the normal error, because a relative reference has no host.

Right now `Uri.TryCreate` runs with `Kind`, which defaults to RelativeOrAbsolute, so a relative reference parses into a relative `Uri`. When `RequireHost` is set, the code then calls `string.IsNullOrWhiteSpace(uri.Host)`. In .NET, reading `Host` on a relative `Uri` throws, so the attribute probably blows up during validation instead of returning `result`. A relative reference cannot meet a host requirement anyway, so it should be rejected just like an empty host.

I'll check `uri.IsAbsoluteUri` before reading `Host` and return `result` when it is false. I'm keeping the `Kind` default so callers that accept relative references without `RequireHost` still work. The comment above `TryCreate` lists which later checks touch relative URIs, so I'll take host out of that list. The user and port checks still read properties of a relative `Uri` and need their own look. Tests should cover three cases. With `RequireHost`, a relative path fails with the standard error instead of throwing. An absolute URI with a host still passes. A relative path without `RequireHost` is not affected by this check.